The three countdown labels on the top-up view misbehave. Each label lags one second behind its counter: when the main countdown reaches zero and the 10-minute unlock appears, its label still reads 0：01. Worse, the counters never stop. They keep dropping below zero and the labels show negative minutes and seconds. Each countdown should show the value it has just ticked to, land on 0：00 exactly when it runs out, and then stay at 0：00. The unlock should still appear on the tick that reaches zero.

In Update, each of the three countdowns (sec, sec1, sec2) splits its value into minutes and seconds at the top of the frame. That happens before the one-second check. Inside the check the counter is decremented, and the label is then built from the minutes and seconds taken before the decrement. So every label shows the previous second. Nothing stops a counter at zero, so once sec_timer passes a whole second the counter keeps going down past 0. The minute division and the modulo then produce negative parts, and the label shows them.

I'll fix both problems in each of the three blocks. The one-second condition will also require the counter to be above zero. The minutes and seconds will be computed inside the block, after the decrement, straight from the counter. The separate pre-split variables would only invite the lag again, so I'm dropping them. I'm not clamping after the fact, because that would still let the counter go negative for a frame. The Unlock_10Min check on sec == 0 stays right after the decrement, so it still fires on the 1→0 tick and only once, since the counter can't move past zero any more. An edge case: when the counter is already at 0, sec_timer keeps adding time without being reset. That is harmless. A counter that starts at 0 never writes its label, so the label keeps whatever initial text it has, and the prefab text probably needs a look for that. timeLab is driven separately from nowSeconds and doesn't change.

A test should pin down three things. After each tick the label shows the new value, for example 1：00 after ticking down from 61. The last tick shows 0：00 and reveals the unlock. Further frames leave the counter at 0 and the text at 0：00, with no negative values.